The beam detailing code that works with bar items reads poorly. Getting a bar's diameter, its list of steel materials, or its size key goes through short, meaningless member names. One lookup in this file already asks for the diameter by a readable name, while its neighbours still use the opaque one. So the same thing is spelled two ways, and anyone reading the bar-type lookups or the smoothing helper has to guess what each call returns. I want these bar-item accessors to have clear, consistent names everywhere they are used. Behaviour must stay exactly the same.

In this file the bar lookups loop over the BarItem collection from BarLookup. Each one matches a bar by diameter within a tolerance, or by code, then walks the bar's materials until one whose er().nm() equals the requested direction or steel name, and returns the bar's key. The smoothing helper also reads the bar diameter for usedDiamAsNoZero. These reads go through TwHO7XO0H, tb and pddVWRpbL. One lookup already calls GetDiameter next to tb and pddVWRpbL, so the naming is half-done and inconsistent even inside one method.

I'll move every BarItem call site to GetDiameter, GetMaterials and GetKey. The same pass covers the other BarItem members that other files call: SetDiameter, AddMaterial, GetMaterialCount and IndexOfMaterial. The catch is that pddVWRpbL also exists on HookItem and on the side and bottom bar groups. Those stay untouched, so I have to go by receiver type, not by text search. Otherwise hook names written to kPage.Name and kPage.Label, or the link keys, would break. I'm also leaving er().nm(), Mrx0ouiYY and the tolerance values alone: AngleTolerance in one lookup and 1e-05 in the other. Changing a tolerance would change which bars match, and that is out of scope.

The other callers in the host, the beam bar form and the reinforcement UI need the same update so the project still builds. The combo box helpers get readable names in the same sweep. Tests should pin down that behaviour doesn't change. A diameter-plus-steel lookup should return the same key as before, and so should a code-plus-direction lookup. A non-matching diameter should still fall through, and the smoothing bend radius should come out the same for a known bar.